Floor time zone validation treats minute 1339 as the end of the day, but a day runs from minute 0 to minute 1439. As a result, a set of time spans that stops at 22:19 or anywhere up to 23:58 passes as a complete day, even though the rest of the evening is not covered. Adding or updating a floor time zone should require each day's spans to reach the real last minute of the day. A "stop time too early" message should appear for any day that falls short, so incomplete schedules are no longer saved.

Both validators in this service, the one in AddFloorTimeZone and the one in the Validate method, work the same way. They group TimeSpans by DayOfWeek and order the groups by the day's numeric value. Within each day, every span must start at expectedStartTime, which is 0 at first and then the previous stop plus one. A span whose StopTime is 1339 or more counts as reaching the end of the day. It advances the shared currentDayOfWeek, or ends the inner loop early once that is Saturday. After the loop, a day whose last stopTime is below 1339 gets a TimeSpanInvalidStopTime result.

The cause is the constant itself. Minutes in a day run from 0 to 1439, since 24 × 60 is 1440. 1339 is 22:19, so the check accepts any day whose last span stops at 1339 through 1438. Those days leave the late evening uncovered, and no error is reported. The number also appears in the comments, the doc comment and the contiguity example (0–599, 600–1339). Anyone reading them would take the wrong value as intended, so they need to change together with the code.

I am replacing 1339 with 1439 in every comparison: the end-of-day test `>= 1339` and the after-loop check `< 1339`, in both methods. One alternative is to pull the value into a named constant or write it as 24 * 60 - 1. That would stop the four comparisons from drifting apart again. However, the database-side validator uses the same bare literal. Keeping a plain 1439 keeps the two layers easy to compare and keeps this fix small. A shared constant could come later if both layers are refactored together.

Edge cases follow from reading the comparisons exactly. A day ending at exactly 1439 passes. A stop above 1439 still passes, because the test stays `>=`; I am not adding an upper bound here. A day ending at 1339, or at 1438, now produces TimeSpanInvalidStopTime, reporting that stop value and the group's day. A span that stops at 1339 no longer triggers the end-of-day branch. The loop continues with expectedStartTime at 1340, so a following 1340–1439 span in the same day validates normally. Because currentDayOfWeek is shared across groups and advances only on the end-of-day branch, it now advances only for spans reaching 1439. The early break on Saturday moves with it. The 8-span limit and the contiguity rule are untouched.

The database-layer validator has the same 1339 threshold and needs the same correction, or records accepted by the service could be rejected there, or the reverse. Its stop-time message also formats the day as one less than group.Key. Here the message uses timeSpanGroup.Key directly, so I will make that one pass the day the same way, so both layers name the failing day identically. The translated TimeSpanInvalidStopTime text in Lang.Validation probably needs a look too, in case it mentions the old minute.

Tests should check these behaviours for both validators. A single 0–1439 span per day validates cleanly. The split 0–599 and 600–1439 passes. The pair 0–599 and 650–1439 reports that 600 was expected and 650 was found. A day ending at 1339 fails with the stop-time error naming 1339 and the correct day, and so does a day ending at 1438. A week where Saturday ends at 1439 still completes without extra errors.